The scene setup for the menu wires the pause and quit-popup buttons, but the intro and outro panels get no blend-in handling. So nothing ever tells the menu object that the intro blend or the outro has finished, and flows that wait for that signal stall. Both panels need the same fade behaviour, each reporting completion to the menu, and both should start hidden.

Right now this setup code calls Button for entries in m_pausebuttons and m_quitpopupbuttons, sending messages such as "ChangeToPause" and "QuitGame" to menu.gameObject, and then activates the roots. menu.Intro and menu.Outro are left as bare objects. No component on them fades a UIPanel or sends a finish message, so the menu probably never receives "BlendingFinished" or "OutroFinished". In the other file, the game now shows the loading screen for GAME_STATE_LOADING_CONTINUE_LEVEL and handles TASK_GOTO_MAINMENU. Those paths depend on the intro and outro signalling correctly.

Intro and outro need identical wiring and differ only in the message, so I loop over the two (panel, message) pairs instead of writing the block twice. On each panel I add a BlendUI_Elements whose UI_Elements list holds a UIPanel added to that same object. I set FinishedSendMessageReceiver to menu.gameObject and FinishMessage to the matching message. Then I deactivate the panel so it starts hidden. The roots are activated afterwards, so I need to check that this does not re-show the panels, which is probably fine since it only touches the roots. A test should check that each panel ends up inactive, carries exactly one UIPanel in its blend list, and targets the menu with the correct message string.